After moving to the newer LanvaRen UEM libraries, the Win32 agent's dependency-injection setup probably no longer compiles. The keyed sample registrations pass arguments named `serviceType` and `solutionSpecificType`, which the keyed `AddTransient` overload apparently no longer accepts. Two `DeviceSampling.Models` using directives also look stale. I want the agent to build against the new libraries again while registering every sample under the same key as today. Those keys are the string form of each `SampleType` member, and resolving an `ISample` by that key must keep working for Windows updates, baseline, information, server features, services and targeted system updates.

Today the DI setup registers six `ISample` implementations with `serviceCollection.AddTransient<ISample, T>`. Each one is keyed by the interpolated `SampleType` value through a named `serviceType:` argument and flagged with `solutionSpecificType: true`. The six are `WindowsUpdateSample`, `BaselineV2Sample`, `WindowsInformationSample`, `WindowsServerFeaturesSample`, `WindowsServicesSample` and `TargetedSystemUpdateSampleSender`. The comment above them explains why the key matters: lookups use the enum member's string form, so a changed key makes resolution fail. `TargetedSystemUpdateSampleSender` is also registered separately, unkeyed, as `ISelectiveTargetedSystemUpdateSampleSender`. That registration does not take these parameters and can stay as it is.

The cause is most likely an API change in the extension library. The keyed overload seems to take the key as a positional argument now, and the flag has become `overwriteExistingMapping`. My plan is to pass the key positionally and set `overwriteExistingMapping: true` on each of the six calls. I pass the key positionally rather than guessing at a new parameter name. That keeps the calls stable if the name shifts again, and the `$"{SampleType...}"` strings stay exactly as they are, so no key changes.

The open question is meaning. I am assuming `overwriteExistingMapping: true` gives the same precedence that `solutionSpecificType: true` gave, so these agent-specific samples still replace any default mapping registered earlier under the same key. I need to confirm that in the library's documentation or source, not assume it from the name. I also want to drop the `LanvaRen.UEM.DeviceSampling.Models` and `.Models.V2` usings. `SampleType` is still referenced, so I have to check that it resolves through a remaining namespace, probably via the `TargetedSystemUpdates` import or another namespace in scope, and that no ambiguity appears.

Other callers of the same libraries need matching updates. The targeted-update sender's `GetDataAsync` call probably needs an explicit second argument, `null`. The BaselineV2 sample now reports its source as `ScheduledSample` instead of `BaselineV2Sample`, so it is worth checking whether anything downstream filters on that source string. For a test, I would build the container and resolve `ISample` by each of the six keys. Each key must return its intended concrete type, and a pre-existing mapping under one of those keys must be replaced, not kept. A second check should confirm that `ISelectiveTargetedSystemUpdateSampleSender` still resolves to a separate transient instance from the keyed `ISample` registration.